During the lobby tutorial, the player can still press buttons the tutorial is not pointing at. For example, Missions opens while the tutorial is directing them to the garage, which takes them off the guided path. The tutorial should block every press except on the objects it currently allows, or on anything inside them, so a new player cannot wander off the steps.

The tutorial input modules already keep a TeachAllowList of the objects the current step points at. As far as I can tell, nothing consults that list when a press arrives, so every button in the lobby stays live. I will add an Allows check that walks up from the pressed object through its parents. That way a press on a child of an allowed button, such as its label or icon, still counts. Both the mouse and the touch tutorial modules will override LetsPressThrough to use this check. Filtering in the shared input path, rather than disabling buttons one by one, keeps the rule in one place. It also covers any button the tutorial never knew about. I still need to confirm where LetsPressThrough is consulted in the base module.

Blocking presses breaks tests that relied on clicking freely while a new account's tutorial runs. So the shared relogin helper should skip the lobby tutorial when it is active. ClickingTheFrontModeCardOpensItsBattlePreparation should use TeachStep -1 rather than 0, probably so that no tutorial starts. In the tutorial test, I'll wait until CompleteCode is 201, which is the garage step. Then I'll click the Missions button and assert that no Mission panel appears, before following the rest of the steps.